The check-rules tests set up their own data store and carry their own copy of the discount-engine invocation. Both duplicate what the jobs tests and the host's check helper already do. Each test class writes a separate temporary configuration file and opens its own store. A change to how the engine is run has to be made in two places. The check-rules tests should share the jobs tests' store and run the engine through the host helper with their own combination-pricing discount.

Right now `PosCoreCheckRulesTests` has its own `Lazy<DataStoreClient>`. It writes a fresh configuration to a temp XML file and opens it via `Program.Open`, which is the same thing `PosCoreJobsTests` does. The combination-pricing helper then builds a `DEProcessorInput` by hand, with the revenue-center setup, culture and decimal places inline. It runs a `DEProcessor` and returns `Results`. That input is almost identical to what `Check.Discounts` builds in the host. The one difference is that the helper always reads discount 10 from the store, while this test needs to inject its own `DbDiscount` (object number 11).

I'll give `Check.Discounts` an optional discount parameter that falls back to `ds.ReadDiscountByNum(10)` when it is null. Existing callers keep their behaviour and the test can pass `combo`. The alternative is a second overload or keeping the inline copy, but either one leaves the input construction duplicated. For the store, I'll make the jobs tests' `Ds` internal and point this class's `Ds` at it through an expression-bodied property. Both classes already sit in the "PosCore" collection, so they don't run in parallel, and sharing one store probably avoids a second temp file and open. The `System.IO` using becomes unused here and should go.

The existing combination-pricing cases, such as 12.50 and 4.25 for 10.00 giving 6.75 off split by price, should still pass unchanged. The jobs tests that call `Discounts` without a discount should keep getting discount 10. One thing still needs a look: whether any check-rules test mutates store state that a jobs test depends on now that the two share a store.